The default preset store ignores the app's configuration. A user who sets "Presets:Folder" in the app host's configuration still gets presets written somewhere else. The folder config item only reads an explicitly passed configuration section, and the store passes none, so the folder is always the empty default. Preset file names are also built with a Windows separator, so on other systems the files land beside the folder rather than inside it. Presets should be written inside the configured folder on every platform. GoToValue, QueuedTransitions and RecordingTrack also need tests of their visible behaviour.

Today the preset store from `_AppControl_.Application.Presets._Operations_.CreateDefault()` gets its folder from a ConfigItem keyed "Presets:Folder" with "" as the default. No configuration is passed in, so `__pin_ConfigurationIn_0` is null. `ConfigItem_P<T>.Update` reads `Section_In?[Key_In]`, which yields null, and that falls back to the default. The configured folder never takes effect. The existing preset test works around this by building the store through a `CreatePresets(appHost, folder)` helper instead of the default path. Its `Dispose` also has to delete stray files named after the folder plus "\\", because file names are joined with a Windows backslash. On other systems that produces a sibling file, not a file inside the folder.

The fix for the lookup belongs in ConfigItem rather than in the preset code. A ConfigItem with no section should read the app host's configuration: `(Section_In ?? AppHost.Current.Configuration)?[Key_In]`. Passing a configuration explicitly from the presets patch would also work. But every other ConfigItem used without a section would keep the same silent-default behaviour, so treating "no section" as "the host's configuration" is the more useful meaning. I'll update the summary and the comment in the presets code to say so. The trailing `?.` stays, so a host with no configuration still reads null and the Default stands. A missing or unparseable key behaves as before.

The separator bug is separate and has to be fixed where preset file names are composed. That code probably needs a look so it uses `Path.Combine` or the platform separator instead of a literal backslash. Once it does, the cleanup loop in `Dispose` has nothing left to delete and can go, leaving only `Directory.Delete(folder, true)`.

The preset test should pin down both fixes. It sets `appHost.Configuration` to an in-memory configuration with "Presets:Folder" pointing at the temp folder, then uses the real `CreateDefault()` store. It asserts that the file for "scene1" is exactly `Path.Combine(folder, "scene1.xml")`, which fails if the configuration is ignored or the separator is wrong. It also keeps the existing checks that the file exists and that unknown presets are reported missing. The old bare `Assert.NotNull(CreateDefault())` becomes redundant.

I'm also adding coverage for three transition nodes. For GoToValue, I create a hub channel "g" and drive the node toward 10 over 2 seconds with the default model, applying only on the first frame. The channel should read 0 right away, 5 after one more second and 10 after another. That checks the transition keeps running after the apply is released. For QueuedTransitions, I trigger two transitions on "q" (toward 5, then 8) and update for two frames each. The active output should be the runtime's current transition for "q", and the remembered list should hold exactly two entries ending with the active one, so each transition is remembered once, not once per frame. For RecordingTrack, I set the channel to 10 through 50 over five recorded frames, then replay at the second frame's time and expect 20.

QueuedTransitions and RecordingTrack need a track or runtime. A small `TrackOf` helper gets the transitions runtime from the host, advances one frame so the track for the channel exists, and looks it up in `Tracks_`. Each frame advances the clock and pumps `FrameSynchronizationContext` before updating, so queued work has run before the assertions.